The code editor's palettes are missing blocks the game already knows about, so a designer cannot build some ordinary scripts. There is no play-sound action among the basic functions. The operations palette has no distance-between-two-units value and no integer unit attribute. The conditions palette has no boolean unit attribute. The sound palette does offer sound blocks, but their audio clips do not resolve, so a script could not actually play one. The wanted outcome is that all of these blocks can be dragged from their palettes, dropped into code, saved, and run in a play test, and that a chosen sound really plays.

Today the host builds the editor's palettes from fixed descriptions. The function palette comes from s_fonctions, a table of (BlockName, tag) pairs. Conditions come from Descs(VariableBool, IsTouching, MathEgal, MathAnd, MathCondition), and operations from Descs(IntValue, MathPlus, NbAleatoireEntre). PlaySound, DistanceEntre, UnitAttribInt and UnitAttribBool are not in any of these lists. The VariableSound block is registered, but none of the clips a sound block names is registered with Resources. That means loading a clip by its path probably returns nothing when the host runs, and a PlaySound would be silent even if it could be placed.

The palette additions are simple. PlaySound goes into s_fonctions under ContentFonction.BlockTag.Basic, next to Speak, Emoji and SelfDestruction, because it is a plain action. DistanceEntre and UnitAttribInt go into operationsDesc because they yield integers. UnitAttribBool goes into conditionDesc because it yields a boolean. I am extending these existing lists rather than adding a new category. The categories and their buttons already exist, and the test clicks Operations and Fonctions by name.

For the sounds, I register each clip the sound blocks name, at SoundBlockContent.defaultPath plus the fileName of a SoundBlockContent built for that index. The clip object comes from Resources.Load<AudioClip> on that path. The loop runs over 32 indices. That count has to match the number of sound blocks the sound palette lays out, so I still need to check it against SoundBlockContent and the palette code. If the palette shows more sounds, the extra ones would fail to load. I could hard-code a list of clip names here, but that would duplicate the naming scheme. Deriving each path from SoundBlockContent keeps one source of truth.

The subtler part concerns the unit block templates in the palette. PlaySound has a Sound slot, and DistanceEntre has Unit and UnitTwo slots, so nested drops now matter. The template's Block component may have public fields the host never sets. If those get filled in automatically, probably with a blank placeholder object, a dragged copy would carry a stray child that a block made at run time never has. So after each template is set up, I walk typeof(Block).GetFields() and mark every field that is still null with EngineLoop.LeaveNull, which keeps it null. Only fields already null at that point are touched, so Name and anything assigned earlier stay as they are, and idBrick lives on UnitBlockInfo, not Block. Any field set later would have to be set before this pass, or it would be wrongly pinned to null. I should confirm that nothing downstream assigns Block fields afterwards.

What I am less sure of is how EngineLoop.LeaveNull and Resources.Register interact with other blocks. Other palettes might have the same blank-child issue, and this pass covers only the unit blocks built in this loop. I'll leave other palettes alone unless a test shows the problem there.

The test should cover the whole path a designer takes. First it removes the typed int from SetVariable and drops DistanceEntre there, with Player and Me in its two unit slots. Then it chains a PlaySound after it and fills that block with a sound from the Sounds palette. After closing the editor, it checks that the saved code lists SetVariable, VariableInt, DistanceEntre and PlaySound in that order. After a play test, it checks that the variable equals the truncated distance between the player and the blob, and that some AudioSource's last one-shot is the expected clip, Bubblegum_Pop. That pins both the new value block and the fact that the registered clip actually plays.